Every test class that drives the game host carries its own copy of the same setup and teardown. That setup resets Host, points PrefsPath at a fresh temp file, and on dispose resets again, clears LoadScene and deletes the prefs file. The copies drift and clutter each file. I want one shared place for this lifecycle, so each test class only holds its own scene setup and tests.

Right now SpawnTests implements IDisposable. Its constructor calls Host.Reset() and sets Host.PrefsPath to a unique temp file named after the class with a GUID. Dispose saves that path, resets Host, nulls LoadScene, deletes the file and nulls PrefsPath. StartTests, MapsTests, HeroTeamTests, the Skill* classes, UnitsTests, ModelsTests and FightEffectsTests repeat it almost word for word. The only difference is the class name in the file prefix. I'll move all of it into a common base class, GameRun, and have each test class derive from it. A base class fits xUnit well: it runs the base constructor before the derived one and calls Dispose once per test.

Classes like SpawnTests that have no setup of their own lose their constructor and Dispose entirely. Classes that start level2 keep only Scenes.Start and Host.Run in their constructor, plus Host.Exceptions.Clear() in UnitsTests and FightEffectsTests. Those steps still depend on Host being reset first, and base-constructor ordering guarantees that. The prefix no longer carries the class name. GameRun can use GetType().Name or a plain prefix, as long as the GUID keeps the files unique. [Collection("Host")] stays on each class, so runs still don't overlap. The existing tests still passing is the check that the shared lifecycle behaves the same.